Two things on the capture pages do not behave as users expect. The edge-fixing choice does not follow the cropping: it is not set from the cropping a page opens with or when the user picks a different cropping, so it can be offered where it makes no sense, for example with no cropping at all. It should be available only when the current cropping allows it, from the moment the page opens. Also, a two-sided merge capture should start by showing both sides, the front and then the back, as placeholders, so the user can see what the first and second shots will fill.

In the code today, cropping initialisation builds the cropping options, applies the automatic desktop cropping from config, and picks the stored cropping by key, but leaves docVm.EdgeRestoreIsEnable alone. The cropping-changed handler only checks that docVm and its cropping are present and publishes ManualCropingChangedEventArgs so the video view follows, hot-key presets included. Neither path sets edge fixing, so it does not reflect the cropping. The rule for which cropping modes allow it belongs with the other option rules, so I resolve IOptionIsEnabled and call EdgeFixingIsEnabledByCropping with the current CroppingMode. I call it in both places, at initialisation and on each change, so the page never shows a stale value. In the handler I put it after the null check and before the publish, so it runs for hot-key presets as well.

For merging, CreateMergePage takes MergeCurrentFile, or else the first page that IsEmptyMergePage accepts, from MergeFileCollection. When the collection is empty and no current file is set, that lookup finds nothing and the page == null branch handles it. Instead I fill an empty collection with two pages from MergePageFactory.CreateMergePage, setting their FileInfo.Path to ShopConsts.MergePageTypeA and then MergePageTypeB, so front comes before back. I also clear MergeCurrentFile, because a value left from an earlier pair would probably point at a page that is no longer in the collection. I still need to confirm that IsEmptyMergePage treats these placeholder paths as empty. If it does, the first capture goes to the front.

The base SelectedCroppingChanged no longer publishes to the video view, and the video view model now subscribes to the event itself, so publishing from this handler is one route beside the overrides of SelectedCroppingChanged on the pages with a cropping choice of their own. Tests should cover: the edge-fixing flag for each cropping mode, both at init and after a change; an empty merge collection getting A then B, with the first capture going to A; and a collection that is not empty being left unchanged.